When the script requests a fixed PDO from a source and loads it, it drops the fractional part of the advertised current. A 3.25 A PDO is requested as 3 A, a 1.5 A PDO as 1 A, and the e-load draws those whole-amp values too. So the sink asks for, and tests at, less current than the source actually offers, and PDOs at 1.5 A are under-tested the most. The requested operating and maximum current should match the advertised current at 10 mA resolution, and the e-load should draw the advertised current. The voltage handling can stay as it is.

Right now each of the four request paths builds the Request current as `(uint)(pdo.Current) * 100`. The cast binds before the multiply, so the current is cut to whole amps first and then scaled to 10 mA units. The comment above the first call even says that 3.0 A and 3.25 A both become 300. The `ControlEload` call after each request passes `(uint)pdo.Current`, so the load gets the same truncated whole-amp figure. The guards are `pdo.Current >= 3` for the SRCCAP loop and `>= 1.5` for the ORI ACK, DUT port A and DUT port B paths. Because of those guards, a 1.5 A source passes the check and is then requested and loaded at only 1 A. That is the clearest case of the script testing less than it advertises.

The fix is to scale first and convert after. The tempting middle step is `(uint)(pdo.Current * 100)`, but that still truncates. A double that should be 1.15 or 4.35 can come out a hair under 115 or 435 after the multiply, and the cast would turn it into 114 or 434. Putting `Math.Round` inside the cast makes the value land on the nearest 10 mA step. PDO currents are on a 10 mA grid anyway, so the product should sit very close to an integer. The midpoint rule of `Math.Round` (banker's rounding by default) should therefore never matter. I use the same expression for both the operating and the max current argument, as before.

For the e-load I pass `pdo.Current` straight through instead of truncating it. This depends on `ControlEload` accepting a non-integer current, probably a double or something it converts from one. I need to check its signature and confirm that it really programs the fractional value instead of truncating internally. Otherwise the load side stays wrong while the request side is fixed. Voltage I leave cast to `uint`, as the task says. Fixed PDO voltages in these paths are probably whole volts, but I'll keep the comment honest and say the voltage is still truncated.

The change touches all four call pairs: the SRCCAP loop over index `j`, `pdoSelectedOption2`, `pdoSelectedOption3` and `pdoSelectedOption4`. Fixing only the loop would leave the ORI and DUT port paths requesting 1 A for 1.5 A sources. The object position arguments, `j + 1` in the loop and `1` elsewhere, stay unchanged. So do the flag arguments, the port switching and the waits.

The comments near the first request and the first e-load call describe the truncation as intended behaviour. They need rewording so they say the current is rounded to 10 mA units, with 3.25 A giving 325, and that the load current is set as advertised. Keeping the object-position note, where index 2 is requested as position 3, is fine because that is unchanged.

A test should pin down the value handed to `ConfigureAndSendFixedRequestMsg` for several advertised currents. 3.0 A should give 300, 3.25 A should give 325, and 1.5 A should give 150, not 100. A value such as 1.15 A, where floating-point multiplication could fall just below the integer, should still give 115. The test should also check that `ControlEload` receives the fractional current unchanged and the voltage still as a truncated `uint`. It should do this on each of the four paths, since they are written out separately.